When a player is shown the loss/refund screen after being raided, the revenge records for raids they lost stay flagged as new. That means the same losses keep showing as unseen even though the server already accounts for them. Those records should count as seen once that message arrives.

In the handler that reads the loss message, the code fills Main.UIManager.UIRetrieve with GoldRefund, FoodRefund and RankRefund and then calls StartRotate. It never touches Main.SaveData.Mail.RevengeRecord. Every RDBBattleRecord in that list keeps whatever IsNew value it had. Records where this player was the defender and the attacker won are exactly the losses the refund screen has just covered, and the message names none of them again. So nothing else will clear them, and the "new" indicator probably stays on indefinitely.

My fix is to walk RevengeRecord in this same handler. I clear IsNew only where Def_ID equals Main.SaveData.PlayerID and AtkIsWin is true. Won defences and records where this player attacked keep their state. I do this before the rotation starts, so any badge the UI reads afterwards is already correct. Other places that set or read IsNew, such as a mail badge count, still need a look.

A test should cover a mix of records:
- attacker wins against this player: cleared
- this player's own defence wins: unchanged
- this player as attacker: unchanged